Many XML doc comments in the codebase put the whole summary on one line inside the opening and closing tags. Some of these lines are long and hard to read, and the style does not match the multi-line summaries used elsewhere. Every summary should follow one consistent multi-line layout, with long text wrapped, and no wording should change.

Today BindableBase, ViewModelBase, the Close event and ViewModelBaseWithUIValidation each carry a summary written as a single line, with the text between the opening and closing summary tags. The ViewModelBase one runs especially long. The same pattern shows up in the test code, for example on ElementsByCategories and CountInBackground in CategoryVMTests, and probably in other files as well. The fix is purely about layout. I put the opening tag, the text and the closing tag on separate lines, and I wrap the text where it would otherwise run past the usual line width. I could rewrite or shorten the wording instead, but that risks changing what the docs say. Keeping the text word for word keeps the change safe to review.

Nothing in the code changes. Class names, members and behavior stay the same, so there is nothing new to test. The useful check is that the build still produces the same documentation output, and that no single-line summaries are left anywhere in the project. I will search the remaining files for that pattern so every summary ends up in the same layout.